Opening the item valuation form without a current item makes the constructor throw a null reference, because it reads the item's valuation unconditionally. Computing the invoice total can also crash when the invoice item is missing. The form should open with an empty valuation in that case, and an absent invoice item should count as zero. The field's doc comment also overstates what is guaranteed and should be corrected.

In the constructor I take ValuationItem from CurrentItem.Valuation_item and fall back to a new Valuation_item holding an empty Item_Invoice. If CurrentItem itself is null, that dereference throws before the fallback can apply. Making the access null-conditional sends a missing item down the existing fallback path. I considered adding a separate guard or returning early, but the null-coalescing fallback already describes the outcome I want, so one operator is the smallest fix. In the total calculation, iprice reads insItem.Amount_foreign_currency directly, while the neighbouring reads of ValuationItem already use ?. I'll make insItem null-conditional too and rely on ToDoubleOrZero turning a null into 0, which I should confirm.

The doc comment on ValuationItem claims Item_Invoice is never null, but when the item has its own valuation that valuation may lack an invoice, so the comment needs to say so. Any code that reads ValuationItem.Item_Invoice without a check probably still needs a look. Tests should cover building the form with a null CurrentItem and getting an empty invoice, a null insItem giving an iprice of zero, and an existing valuation with no invoice.